In the service inspection type setup, selecting a type's component definition node in the tree does not list the component types that inspection type inspects. The components pane should show those component types, so administrators can see which components each type covers.

The type setup applet already maps detail applets for severity info, observation detail and the type detail page. However, there is probably no component-info mapping that reads an inspection type's component types. The setup applet's CompList also has no collection for the link between an inspection type and a component type. So when the CompDef node under a type is selected, nothing fills the InspectionDetailContainer_InspCompTypeGrid. I plan to add an InspectionTypeComponentType data component, plus a collection filtered by inspection type key. I will expose it as ServiceInspectionType.ComponentTypes. Then I will add a ServiceInspectionTypeCompInfoApplet derived from AssetServiceInspCompInfoApplet and point its monitor name at the new component. Reusing the existing asset component-info applet keeps grid columns and behaviour consistent. A separate pane would duplicate them.

The setup applet must override m_APP_SERVINSPTYPECOMPINFO and register the new collection. A test should open the applet, expand the 2_SIT node, and select CompDef_2. It should then assert that the grid has one row, with key 1300 and type VALVE described as Gate valve.